Opening a meeting response or a meeting cancellation on the message page fails: nothing is shown instead of the message. These items should open like any other mail, just without meeting time and location. Separately, mail sent from the send page should go out as plain text, so the typed line breaks survive.

When the first branch of the message loader does not apply, the code falls into an `else` branch that always casts `emailMessage` to `MeetingRequest`. Its own comment says that any other item type throws into the catch, and the method then returns null. Meeting responses and cancellations reach that branch, so they never open. Catching the failure more narrowly would still drop the whole message. Instead I guard the branch with `emailMessage is MeetingRequest`. Other items then skip only the time and location, and the fields already set on `message` are kept. A test should open a response or cancellation and get a message back with its subject and body.

In the send path, `message.Body` is given a bare string. The library probably turns that implicitly into an HTML body, so the plain text typed on a phone loses its line breaks. I build a `MessageBody` with `BodyType.Text` explicitly. A test should send a multi-line body and check the stored body type and text.